The local variable holding the pooling singleton in createGameOptionButtons is called `mly`. The name says nothing about what it holds, and every reader has to trace it back to find out. The same idea appears elsewhere under different names: the rename-ship button code calls its pool handle `Instance`, and some counters in the structure code are single letters. I want the game options menu builder to use a clear, descriptive name for the pool handle, consistent with the other menu code, so that the long run of pooled-row setup reads plainly. Behaviour must stay exactly the same.

createGameOptionButtons reads PoolingSystem.Instance once into a local named `mly`. It then calls InstantiateAPS on that local for every row it builds: the tooltip toggle, the two sliders, the four up/down count rows, the scale dual toggle, the two colour multi-selects, the language row and the two wide reset buttons. Each call passes a prefab name, mainMenuRight's position and rotation, and mainMenuRight as parent. It then renames and colours the result through `temp`. The logic is fine. The problem is only that `mly` is unclear, and it hides that this is the pool.

I'm renaming the local to `pool`. I considered calling PoolingSystem.Instance directly at each site instead. That would add repeated singleton lookups and lengthen lines that are already very long. A short local that names its role is clearer. I'm also choosing `pool` and not `Instance`, which the rename-ship method uses, because `Instance` shadows the static property's name and reads as if it were the singleton accessor itself. I'll change createNameShipButton to `pool` too, so both menu partials agree.

The name has to change at the declaration and at every InstantiateAPS call. If one call site is missed, the build fails, so the compiler catches misses. I have to be careful not to touch the string arguments such as "MainMenuToggle" or "MainMenuUpDown", or the names assigned to `temp` and its children. The comments stress that these names mark which setting a control belongs to and must stay as written. The same applies to the languageList indices (900, 903, 905, 911, 844, 857, 891, 876, 859, 907) and the child-index layout. A rename that reached into those would quietly break the menu's click handling or its labels. `pool` is probably not already used as a field on ManagerMenu, but I should check the partial class for a member with that name. A local would shadow it without error and could confuse later readers.

In the same pass I'm cleaning up the single-letter fields in Structures. `r` becomes `tileToClear`, the random index into structure[0].allTilesList during self-destruct. `t` becomes `explosionRoll`, the 0-or-1 pick between large and medium explosion particles. The comment about removing the index only after the tile is cleared needs its wording updated to match. These are class fields, not locals, so I need to make sure nothing else in the other Structures partials still refers to `r` or `t` as fields. A stray local `r` elsewhere would keep compiling and just stop being the field.

No behaviour changes anywhere: the same prefabs are drawn in the same order, with the same parent, names, colours, toggleOn states and slider-ready ordering. Row order matters because the rows are parented to mainMenuRight in sequence, and that order is preserved.

For verification, a successful compile is most of the evidence. Beyond that, a play-mode check is worth doing. Opening the game options should produce the same rows under mainMenuRight, with the same GameObject names (mainMenuEnableToolTip, mainMenuToolTipDelay, mainMenuScaleUI, mainMenuResetSettings and so on) and the same label text. If there is any editor test that enumerates mainMenuRight's children by name, it should pass unchanged. For Structures, a self-destruct run should still clear every tile and pick explosion sizes at random as before.